On the TDS return form, the date of payment, payment and deduction dates and the nil-return quarter-end date are written into SQL text as MM/dd/yyyy literals between the data file's date delimiter, while every other value goes in as a parameter. This ties saving to one date format and one backend, and other forms handle dates differently. All these dates should be passed as values like the rest. A deduction with nothing deducted should still store no date. Parameter and batch-file argument handling should behave the same here as in the other forms.

Today this form has its own ParamCommand. It makes a command on the connection of dmlService.J_pCommand and adds one positional parameter per value, turning null into DBNull.Value. The dates do not go through it. DateValue wraps the result of dtService.J_ConvertMMddyyyy in cmnService.J_DateOperator on both sides, and that text is put straight into the challan and deductee UPDATE and INSERT statements. The deducted date is either that literal or the bare word "NULL". The nil-return insert reformats the quarter end from dd/MM/yyyy to MM/dd/yyyy and wraps it the same way. So each statement mixes ? placeholders with spliced text, and it depends on the month-first literal being read correctly by the backend.

I want every date to be a parameter. Other forms are moving the same way: the receipt form passes dtService.J_ConvertStoredDate with null for a blank date, and the salary form passes parsed DateTime values. For consistency I use J_ConvertStoredDate on the two masked boxes here and drop DateValue. For the deducted date, "NULL" becomes a real null, which the parameter builder must turn into DBNull. The old local ParamCommand did that. The copy in another form did not, so the shared dmlService.J_ParamCommand that I am switching to needs a check that it maps null the same way. Otherwise a nothing-deducted row would fail to save or would store the wrong thing. The quarter end stays a DateTime from ParseExact and goes in directly, without the string round trip.

I am not keeping a local helper that formats dates for parameters. The form already has ParamCommand, and several forms repeat the same loop that builds parameters. Sending all of them through one dmlService routine means null handling and parameter creation are defined once. The batch-file quoting for the FVU launch is the same situation. This form rejects quotes and line breaks, doubles %, and wraps each argument in quotes. That logic should live in one place, and I call TrnForm24Q.QuoteBatchArgument for it. That helper has to keep exactly those rules, and I need to confirm it does.

The main risk is the order of the positional parameters. The challan values array now has the deposit date second, after the section, so the UPDATE takes the first 17 values instead of 16. The INSERT has 18 placeholders before the five literal zeros, one for each named column up to SL_NO. The deductee array adds the payment date and the deducted date after the deductee id, so the UPDATE takes 12 values and the INSERT has 14 placeholders. In the nil-return SELECT, the quarter end sits between the basic-info id and the form number, in the same order as its ? markers. If any count is off by one, every later column shifts without an error.

I also have to look at the other callers of J_ConvertMMddyyyy and J_DateOperator in the project, and at the form whose in-use checks are being removed in this same effort. Those are separate from this form's edits. Any SQL here that still splices a date would fail the goal.

Tests should save a challan and a deductee with a day above 12, so that swapping day and month would show up. They should check the stored dates after both an insert and an edit. A deductee with a zero total should store a NULL deducted date. Marking a return nil should create the single challan dated on the quarter's last day. A path containing % should come out doubled in the batch file, and a path containing a quote should be refused.